The chip store gives no way to know how many chips each paid bundle grants or what it costs, so a purchase can't credit the right amount. The daily reward collect popup also fails to show the player's current chips and credits, unlike the chip store panel.

This setup code builds the canvas objects and wires them into popUps. The chip store panel already gets a ShowCreditChipsStatusScript, but DailyRewardCollectPopUp gets only its CounterShowLabel. So that popup probably shows no chip or credit status while the countdown runs. I'll give it the same component as ChipStorePanel, so it refreshes the status the same way the store does.

PopUpManagerScript now has ChipBundleAmounts and ChipBundlePrices for bundles chipspack1 to chipspack6. An offer bundle maps to its regular one. FunctionToKeepPurchasedChips reads them to hold a paid bundle's chips and price until addChipPurchase reports them. Nothing fills these arrays yet, so I set them here in bundle order: six amounts from 50,000 to 5,000,000 and prices from 0.99 to 49.99. Both arrays must keep six entries each in the same order, or the index for chipspackN will be off.

A test should buy each bundle and check the stored chips and price, and check the loyalty rates that follow. It should also open the daily collect popup and confirm the status display appears.